Two level-spawning problems need fixing. A twolines pack with a nonzero packOffset.x spawns at the wrong x positions, because the offset is applied twice. And a level whose last wave is marked spawnIfNotClear can never be won. Both offsets and final waves should behave predictably.

In the twolines branch, each lineStart takes its x from xOffset, which is pack.packOffset.x. The shared offset that positions are later added to probably already carries packOffset.x, so any shifted twolines pack lands off by that amount again. The simplest fix is to start each line at x 0 and let offset supply the shift, not to strip the offset from the shared path, which other patterns rely on. My test spawns a twolines pack with packOffset (3,0,0) after the existing packs. It asserts that the new enemies' distinct x values are exactly 2 and 4, which pins the offset being applied once.

For the win condition, SpawnNextWave checks enemyInstances.Count == 0 past the last wave and otherwise just returns without ending the level. If _SpawnNextWave skips the clear-wait because the last wave has spawnIfNotClear set, that single check can run while enemies are still alive, and nothing re-triggers it. I will make the last wave always wait for the clear and keep the comments consistent with that. I will also switch the final wave in the level test to spawnIfNotClear true, so the test covers this case.